Blooming a rune disk skill from the skill screen never reaches the rune disk panel. That panel should show the selected skill with the unit's level of it, and its bloom button should send the request. It needs to be built like the game's other screens so players can actually level a rune disk skill.

The scene installer runs MainGameUIViewInstaller. It then binds a fixed list of the game's own screens, such as MainHudRuneDiskSkillView and ScenarioDungeonView, that the prefab table leaves out. Each one is bound AsSingle and NonLazy, and is also exposed as IDisposable. The new MainHUDLegendRuneDiskView needs the same treatment. Otherwise nothing constructs it, its frame is never loaded, and its injected MAIN unit and model are never wired. I am adding it to the same array so it is bound and disposed exactly like its siblings, rather than writing a separate one-off binding.

The view refreshes its label from SelectRuneDiskItem and from the learned-skill events, and leaves the label empty when the selection is 0. A test should check that the first bloom from the skill screen opens this panel showing "710000001 Lv0". It should check that the panel's bloom then raises the label to Lv1, and that a later bloom goes through the skill screen to Lv2. The skill screen probably needs changes elsewhere to route that first bloom here.